Several event handlers in this form, and in sibling forms, are cluttered with casts that add nothing. Integer literals are cast to Int32, and editor buttons are cast to their own base types just to read Tag. Anyone who has to read or review these handlers must stop at each cast and work out whether it changes behaviour. I'd like these spots tidied so the code says only what it needs to. Behaviour must stay exactly the same. The help table, the parsing of button tags and the null-tag check should all work as they do today.

The method that builds dtHelp adds one untyped "FileName" column. It then adds fifteen rows, each holding an integer literal wrapped in an (Int32) cast. A C# integer literal in that range is already an int, so the cast changes nothing. The value is boxed into the params object array of Rows.Add either way. As the existing comment notes, the column has no type, so the value ends up stored as text. Dropping the cast keeps the same boxed value and the same string conversion.

The two button handlers have the same kind of noise. In the context-menu path, the sender is cast to UltraMaskedEdit, ButtonsRight[0] is cast again to EditorButtonBase, and only then is Tag read and split on '#'. In the delete path, maEdit.ButtonsRight[0] is cast to SubObjectBase only to compare Tag with null. Yet the very next line reads maEdit.ButtonsRight[0].Tag with no cast at all. That suggests the element type of ButtonsRight already exposes Tag, probably through EditorButtonBase, which derives from SubObjectBase. So both casts look redundant. I'll read the member access directly, the way the neighbouring line already does.

The one edge case worth checking before I rely on that is whether any class between the concrete button type and SubObjectBase declares its own Tag with new. If one does, a cast to the base would pick a different member than an uncast access would. I need to confirm that in the Infragistics types. I also need to confirm that Tag is typed as object. Then the null comparison stays a reference check and no overloaded operator comes into play. The tag format rules stay as they are. A tag still needs at least five '#'-separated parts, or indexing arrInfo throws IndexOutOfRangeException. That is existing behaviour, and I'm not changing it here.

The same cleanup belongs in the sibling forms. In one, an (object) cast sits before a null check on a button Tag. In another, tbox is already typed as UltraMaskedEdit but is cast to it again before ReadOnly is read. Elsewhere there is a redundant outer (object) in a conditional that sets a combo value, and a textbox is cast to UltraTextEditor before setting its back colour. A test should pin down three things. The help table still has fifteen rows holding "3801109" through "3801123" as strings. A button tag with five or more '#' parts still splits into the same region, table, field and parent values. A null tag still skips the deletion branch.